The account details panel still reaches the application context, the non-fixed instrument lookup and the instrument filter table through accessors that the shared API is retiring in favour of one consistent way to reach the context and its caches. Other panels are moving over too. This panel should use the same access pattern so it keeps building, while the market consensus tables and the instrument filter behave exactly as they do now.

Today FillTable gets the current account through AppContext.GetInstance().LogicManager. For every consensus item whose TradableId parses as a long, it resolves the instrument through LogicManager.NonFixedInstruments.GetInstrumentByTradableId with the item's RouteId. Both PopulateAlgorithms and destroy empty the filter table with InstrumentFilterTable.ClearItems(). Other code is already moving the same way. The MostTraded and MarketConsensus code switches to AppContext.Instance, the news panel switches to GetInstrumentCache(), and the order code switches to GetRoutes(). So the old static getter, the property-style caches and ClearItems probably stop being the supported surface. I will use AppContext.Instance, reach the lookup through LogicManager.GetInstrumentCache(), and empty the table with Clear(). I will not add a compatibility shim, because the rest of the code is converging on these accessors.

The lookup is the risky part. I am not sure GetInstrumentByTradableId on the general instrument cache resolves non-fixed instruments the way the dedicated collection did. The MarketConsensus code casts to the concrete cache to get a separate non-fixed method, so I still need to check that before relying on the call. Items with non-numeric ids still skip the lookup and keep any instrument already set on them. A test should check three things. A numeric TradableId with a route resolves to the same instrument as before. Instruments the account cannot see stay filtered out. The filter table is empty after PopulateAlgorithms starts and after destroy.